The request methods in this parking-system integration all hold the endpoint address in a local called text1 and the server's reply in text2, next to text for the serialized request body. These names say nothing about what the values are. That makes the send/receive/parse blocks tedious to read and easy to mix up when someone edits logging or parsing.

I want the locals renamed so that each one says what it holds, in every block of this file that follows the pattern: member auto-deduction, the booking entry and exit calls, and the fee query. Behaviour, log text and requests must stay exactly as they are.

Each integration method in this file follows the same pattern. It builds a Dictionary and serializes it into text. It takes an endpoint from a ParkConfig field into text1. For the 淘车位 calls, that endpoint is ParkServer_DingZhi_JieKou21_httpUrl4 with a path such as "/api/parkServer/inPark" appended. The method logs the outgoing call with NetWorkLog.Save and posts the request. The reply goes into text2, gets logged, and is then parsed into a JObject inside a try/catch. The parse-failure log also prints text2. In the member auto-deduction block, text2 shows up a second time in a later catch around the JArray parse.

The problem is only naming. Three locals called text, text1 and text2 sit side by side, and only the position of the digit tells you which is the URL and which is the response. When I read the code I keep translating those names in my head. The risk is real: a future edit could log the wrong variable or parse the URL instead of the response, and it would still compile.

I'll rename text1 to url and text2 to response in each method that uses the pattern. That covers the 会员自动扣费 block, the two 小强停车 booking calls (entry on httpUrl2, exit on httpUrl3), and the three 淘车位 calls (inPark, outPark, queryOrderMoney). I'll leave text alone. It is the JSON body that gets logged, and in the auto-deduction call it is also the payload sent by HttpUtil.PostByJson. A clearer name would help there too, but keeping the scope narrow makes the change easy to check. I also won't pull the repeated send/log/parse sequence into a shared helper, even though the duplication invites it. The methods differ in small ways. One posts JSON while the others post form fields. Some check "code" and others check "errcode". A helper would mix a behavioural refactor into a pure rename.

The edge cases come from C# scoping. Each renamed local is declared once per method, so using url and response should not clash with anything, but I need to confirm that no method already has a field, parameter or outer local with those names. The auto-deduction method also has an inner catch that refers to text2. If I rename only the declaration and miss that reference, the build fails. The compiler would catch it, so it's not a hidden risk. The existing comment about JSON versus form posting still applies unchanged.

Nothing outside this file should need to change, because the names are local. Log message strings, ParkConfig fields, endpoint paths and the choice of PostByJson versus PostForm all stay as they are. So do the JObject and JArray handling and the "code"/"errcode" checks. Log output stays byte-for-byte identical, since only identifiers inside the concatenations change.

A test doesn't need to check the naming itself. What's worth pinning down is that behaviour is the same, if a harness can stub HttpUtil. For each method, the posted URL should match the configured value plus any suffix. The logged request and response text should be unchanged. A reply that isn't valid JSON should still produce the "解析返回数据异常" log line containing the raw response. At minimum, a clean build confirms that no stale text1 or text2 reference is left.